The helper class that builds conditional-compilation symbols has an unreadable name, `_g908`, and so does the member `_g920` that this macro-handling code calls to get the symbol for a numbered macro alternative. That makes the `#if`/`#elif` generation and its doc comment hard to follow. The class and its well-understood members should get descriptive names, with every caller updated and the generated output left unchanged.

This file keeps a list of function-macro definitions per name. When a name has more than one distinct definition, it emits an `#if` for the first alternative and `#elif` for later ones. The symbol comes from `_g908._g920(name, index)`, and the summary comment on `fileMacros` refers to that call by the same opaque name. The call appears in two nearly identical loops. It does not express that the result is the define symbol for a given name and 1-based index. Other files call the same helper for `#define`, `#Const`, `#If` and `#ElseIf`. The name has to match the symbol those directives declare, so all call sites must move together.

I am renaming the class to `DeclarationHelpers` and this member to `GetDefineName`. Members whose purpose is clear get names too, such as `SameSignature`, `MoveStaticFirst`, `ToDelegateHeader`, `IsIndexedCollection`, `GlobalsClassName` and `PointerToElement`. Members I don't yet understand keep their `_g` names on the renamed class rather than getting guessed names. A wrapper forwarding to the old names would leave the confusion in place, so I am doing a full rename. Probably nothing else references `_g908`, but a project-wide search should confirm it. Behaviour must not change. A test should pin down that the generated `#if`/`#elif` lines for multiply-defined macros match the matching `#define` symbols exactly as before.